In the RALVIZA client form, a value typed into a number box such as the asylum lump sum can be followed straight away by a click on Speichern, with no Tab in between. When that happens the value may never reach the saved file, because nothing has validated the box yet. Users expect whatever is visible in the form to be saved. Typed numbers and dates must be stored even when Save is clicked immediately after typing.

The existing test for this covers only the text box tbZusatz2. The test sets its Text and clicks tsbSave, and checks that PZusatz2 reaches the file. That passes because a plain text box's Text is bound directly. Number and date edit boxes probably hold their bound value apart from the typed text and commit it only on validation. Setting Text in a test would not behave like real typing. So I type "33" into tbPauschAsyl with a key-by-key helper that sends WM_CHAR, which is EditBoxTests.Tippen from the shared tests, and only then click save. The lump sum is typed after Zusatz 2, so it is the last, unvalidated edit when the save happens.

The assertion compares both values in one object array, "Heimleitung" and 33M against PZusatz2 and PPauschaleAsyl after DsMandant re-reads the file. A failure then shows both fields at once. The fix itself probably lives in the edit box controls or in the save path's EndCurrentEdit. It also needs to cover date boxes, which another test exercises by typing into the Beginn field last.